The selector controls in the settings panels are driven through unreadable hashed member names, for example to read the chosen index or to hook a page change. This makes the panels hard to read and review. The members should have descriptive names.

In SupportColumnDesigner, OnLoaded hooks featureSelector through a member whose name says nothing, and the orientation handler reads flipSideChoice and pitchAxisChoice through another opaque member. That handler compares each result to 0 to get the two boolean arguments for ApplyOrientation. Other panels call the same chosen-index member, and sometimes a second, differently named member that seems to play the same role. So I am renaming the members to GetChosenIndex and AddPageChangedHandler, not adding wrappers next to the old names. Wrappers would leave both spellings in use.

This is a rename only. The == 0 comparisons, the argument order into ApplyOrientation, and the orientButton and undoOrientButton state changes all stay as they are. The selector classes must be renamed too, and I still need to check every caller across the project, including the files that use the other index member, so the build compiles. A test should confirm that choosing index 0 on each choice still passes true into ApplyOrientation, and that the page-changed handler still fires.